The developer log viewer breaks when a logged message spans more than one line, such as an SQL timeout with "The statement has been terminated." on a second line. The line that opens such a message makes the reader throw. The line that continues it is wrongly counted as an error. Reading the log should survive multi-line messages. Each error should appear once, and the other entries should still be listed.

In GetAllLogList, each line is scanned for "_-_(" and ")-_-", and the text between them is taken with Substring. On a line that opens a message but never closes it, the second IndexOf returns -1, so the length p2 is negative and Substring throws. On a continuation line, the opening IndexOf returns -1, so p1 becomes 3. The substring then picks up arbitrary text, and the line is treated as an error of its own. My fix is to keep an entry only when the opening marker is actually present (p1 >= 4). An entry with no closing marker (p2 < 0) counts as an error without slicing. The same condition has to go into both places in the reader that do this check.

I could merge continuation lines into the entry above them, but the full list would then stop matching the physical lines in the file. So I keep lines as they are. The test should show that all five physical lines stay in Item1. It should show exactly three errors, in file order. The multi-line error should be represented by its first line, ending in "_-_(Timeout expired.". The continuation line must not appear as an error, and an empty "_-_()-_-" message must still be excluded.